When a drug injection date falls exactly on the start date of an N020_OnkLekp or V032_DRUG_GR_REG reference entry, that entry is not offered, even though it is already valid that day. Entries whose validity begins on the injection date should be selectable, so that users can record drugs administered on the first day an entry takes effect.

The filters for the N020_OnkLekp and V032_DRUG_GR_REG lookups build criteria from LekPrep.DateInj.Value. The start-date condition compares siaDATEBEG to the injection date using CriterionOperator.Less, so it requires DATEBEG to be strictly earlier than the injection date. A record whose start date equals the injection date is therefore dropped. Alongside this there is an Or group that probably accepts a null siaDATEEND or an end date on the right side of the injection date. Validity periods normally include their first day, so the start bound should be inclusive. I'm switching both start comparisons to CriterionOperator.LessOrEqual.

I'm leaving the end-date side alone here, although whether its bound includes the last day still needs a look. Tests should cover an injection date equal to DATEBEG, which must now match in both lookups, and a date one day before DATEBEG, which must still be excluded. If DateInj carries a time part, equality may behave oddly, so that is worth checking as well.